The speed-dependent extra friction curves are sampled at the wrong speed. The curves are authored against speed in km/h, but they are evaluated with the vehicle's raw longitudinal velocity. That makes the friction come from the wrong point on each curve. The curves should be sampled at the vehicle's actual speed in km/h, so the authored keys mean what they say.

The update takes math.abs of nativeVehicleDynamics.LongitudinalVelocity and stores it in KmphVelocity. It then evaluates ExtraLongitudinalFrictionAgainstVelocityInKmph and ExtraLateralFrictionAgainstVelocityInKmph at that value. The names make clear the curves are keyed in km/h. The velocity is probably in m/s, which is the usual physics unit, so nothing converts it. At 100 km/h the curves are read near 27.8, and every authored key takes effect at about 3.6 times the speed the designer intended.

The smallest correct fix is to multiply by 3.6 where the local is computed. That makes the variable match its name and keeps the curves as they are. Rescaling every curve's keys instead would break the clear km/h authoring. Taking the absolute value before scaling still maps reverse onto the non-negative keys, and zero stays zero. I should check that LongitudinalVelocity really is in m/s. A test should confirm that a known m/s speed samples the curve at the matching km/h key, for both forward and reverse.